On the checkout screen, the "预打" (pre-print bill) button does not go through the same path that the product list uses when it sends back collection or member-read info. Pressing it should trigger that shared flow so the pre-printed bill stays consistent with the current member and collection state.

Right now the checkout view builds ZenrarenButtonExPreprintBill with the caption "预打" and wires its Click to ZenrarenButtonExPreprintBill_OnClick. That separate handler probably duplicates or skips part of what P_ProductListUCtrl_BackFormCollectionInfo_ReadMeberEvent does when the product list control reports collection info or a member read. As a result, the pre-print action can diverge from the normal path. The simplest fix is to subscribe the button's Click to P_ProductListUCtrl_BackFormCollectionInfo_ReadMeberEvent directly. I prefer that to copying logic into the old handler and keeping two copies in sync.

The event argument type needs a look. The handler must accept the (object, RoutedEventArgs) shape that Click raises, or compatible parameters. Its body must not assume the sender is the product list control. After the rewiring, ZenrarenButtonExPreprintBill_OnClick may have no callers, so it should be checked and removed if nothing else uses it. A test should pin down that clicking "预打" runs the shared flow once and produces the expected pre-print result.